The group grid helpers have misspelled public names: the column setup extension is called InitGoupColumns and the row loader is InitGropus. The BM module likewise exposes Disble. These typos make the API awkward to find and call, and they spread to every caller. The same code also carries small clutter: locals that are assigned and never read, and throwaway temporaries. I'd like the names spelled correctly (InitGroupColumns, InitGroups, Disable) with all callers updated, and the dead locals tidied away. Behaviour must not change: the grid loads, renames and edits descriptions exactly as before.

Today the grid extension class defines InitGoupColumns, which reuses saved column state or builds ID, Name, Selectable and Description. It also defines InitGropus, which the refresh routine calls after clearing the rows to add one row per group-dictionary entry. These are public extension methods, so renaming them is a breaking change inside the project. I have to update the Groups_tab constructor, which calls InitGoupColumns, and the internal call in the refresh routine. I also have to search the rest of the solution for any other callers before I rename. The same goes for BM_Module.Disble, which the palette's close handler calls. I'm not adding compatibility shims with the old spellings, because the methods are only used within this code base.

While I'm in the file I'm removing genuinely dead code. In InitGroups an Editor local is fetched and never used. In the rename handler, bool an = group.IsAnonymous is read and discarded. GetId names its cell cellPos, which is misleading, so it becomes idCell and returns the ZWObjectId conversion directly. The description handler's temporary string is also inlined. None of this changes ordering or exceptions. An empty cell still makes cell.Value.ToString() throw before tr.Commit(), so the existing catch still prints the error and nothing is committed.

Nearby files get the same clean-up: a misleadingly named factory variable becomes ed, a loop variable becomes groupId, and a redundant DockSides cast goes away. A test only needs to confirm that the project builds, that the group tab fills the grid with the same columns and rows, and that renaming to an empty value still leaves the group untouched.